The player harness that drives the app's windows without a scene leaves the parameters window with no stock-sheets picker. Opening the sheet selection from parameters therefore fails, because its script looks up each row's length and width texts by name. Wire up a working sheet picker so that flow runs like the others.

The static Player setup already fills in prefabs that scripts expect to find by name. It sets the results window's _1SnipPrefab and _2SnipsPrefab, and it gives the cut view named children such as CutLengthText and EdgingL1. The parameters window, read from the window manager's Parameters_PAD field, gets no SelectSheetPrefab. So anything that instantiates the sheets window probably hits a null prefab, or a row whose texts cannot be found.

I follow the same pattern. I fetch the ParametersScript from Parameters_PAD and build a "SelectSheet" object with PlayerLoop.Prefab, giving it a RectTransform and a SelectSheetScript. I set its RowPrefab field to a row built with the existing Prefab helper, with children named _SSRLengthText and _SSRWidthText. Then I assign that object to the parameters script's SelectSheetPrefab field. I still need to confirm that those two names are exactly the ones SelectSheetScript looks up. I also need to check whether it needs other children or fields. A test should open the sheets window from parameters, fill in some rows, and check that each row's length and width texts get set without errors.